This network device connection handler no longer builds. It still uses member names for the device session state, the transaction result code and the statistics failure category that the shared definitions no longer provide. Every state check, debit result check and payment failure report in the file is affected. The handler should build against the current shared enumerations without any change in behaviour. The REGISTER, CARD, ACCOUNT, SESSION, STOP, EXIT, UPDATE and SELFREG commands must keep the same state rules, and payment failures must be recorded exactly as before.

The handler runs a small state machine over `m_state`. After the greeting it sets a pre-registration state, which is the only state where a GET/POST line with "HTTP" in it closes the connection as a browser. OnREGISTER moves it to an intermediate state and then to a "waiting for a user" state. OnACCOUNT (reached directly or through OnCARD) sets the running-session state. OnSTOP returns to waiting. OnEXIT, the IO error paths and the abort path set a closed state, and the general exception handler sets a fault state. Payment code compares debit results against a success code, and on failure it reports to statistics with a payment failure category.

The old names here (`LoggingIn`, `Registering`, `LoginUser`, `Running`, `Closed`, `Fault`, `TransactionErrorCode.OK`, `FailureType.Payment`) no longer match the members the shared enumerations expose, so the file stops compiling. I am not going to add aliases to those enums. They are shared with other code, and duplicate members in a state enum make equality checks and logging ambiguous. The fix belongs in this file: each usage maps to the member with the same meaning.

The mapping goes by role, not by spelling. The state before REGISTER becomes `Unregistered`. The transient state inside OnREGISTER becomes `Connecting`. The post-register idle state, where CARD, ACCOUNT, CONFIG and SELFREG are allowed, becomes `Waiting`. The active user session becomes `Session`. Every closed/exit path becomes `Disconnected`, and the uncaught-exception path becomes `Crashed`. The debit success code becomes `TransactionErrorCode.Success`, and the payment failure category becomes `FailureType.PaymentProblem`.

The risk is a wrong pairing that still compiles, so I have to keep every comparison's polarity and branch exactly as it is. Several spots need care. OnSESSION accepts both the session and waiting states. OnUPDATE needs waiting when it gets no parameter and pre-registration when it gets one. OnCARD branches three ways. NotifyCrashedSession must fire only from the active-session state, both in the abort path and on normal loop exit. The browser detection must stay limited to the pre-registration state. The synthetic results built when `alreadyPaid > 0` must use the success code, or already-paid jobs would be treated as failed debits. `TransactionErrorCode.OperationAborted` and `FailureCode.SystemError` are used unchanged, and I still need to confirm they exist under those names.

GetControllerSessionState and anything else that switches on or serialises `WesDeviceSessionState` may need a look. The same goes for code that logs these values by name. The enum values' string forms change, so any log parsing or protocol text built from them would shift. Nothing in this handler appears to send the state name over the wire, but I'll check that before I finish.

Tests should walk the state machine from start to finish. A greeting followed by "GET / HTTP/1.1" closes the connection. A REGISTER followed by CARD reaches the session state. A second REGISTER during a session returns InvalidState. STOP returns to waiting, so a later CARD works again. EXIT and socket errors leave the handler disconnected, and an unexpected exception leaves it crashed. On the payment side, a failed debit must log the payment failure category and call OnPaymentError. A successful or already-paid job must proceed as a success.